The purchase end-to-end test in the COMPRAS tests only types a quantity and cost for the first article. It then checks that the saved subtotal equals the sum of quantity times cost over the lines. It never checks the total the form shows, the IVA, the total charges, or each line's stored amount. So a purchase saved with missing or wrong amounts would still pass. The test should type realistic quantities and costs into both rows. It should then pin down the exact figures on screen and in the stored purchase and its lines. Inventory, cost update and return checks must keep holding.

Today the test adds articles 0001 and 0002 by code and makes the grid the form's active control. It sets quantity 3 and cost 55 on row 0 and calls DgvArticulos_CellEndEdit by hand for each cell. Row 1 keeps whatever quantity and cost the form gives it. After saving, it reads cxp_subtotal and the lines and compares the subtotal to the sum of cxpd_cantidad times cxpd_costo. That only shows the two agree. A subtotal and lines that are both wrong, or a zero cxp_iva, cxp_totalcargos or cxpd_importe, would slip through. Nothing checks txtTotal either, so the totals the user sees are not covered.

I want fixed, easy numbers. Ten of article 1 at 50 makes 500. Four of article 2 at its cost of 40 makes 160. The subtotal is 660, IVA at 16 % is 105.60 and the total is 765.60. Before posting, the test asserts txtTotal reads "765.60", which covers the recalculation the grid does as cells are edited. After saving, it asserts cxp_subtotal, cxp_iva and cxp_totalcargos as 660, 105.60 and 765.60. It asserts the line quantities as 10 and 4 and cxpd_importe as 500 and 160. The query gains cxp_iva, cxp_totalcargos and cxpd_importe, and the summed comparison goes away because exact values replace it.

For the typing I'd rather not repeat the ActiveControl, set-value and CellEndEdit loop three times. I use Entorno.Teclear with the grid, row, column name and text. I still need to confirm that helper does what the old loop did, making the grid active and raising the end-edit handler. If it skipped the handler, the total would never recalculate and the "765.60" assertion would catch that. Typing only the quantity on row 1 relies on article 2's cost being 40. That is an assumption about the seed data, so I state it in the test's comment.

Changing the cost of article 1 to 50 affects two later checks. The return of one unit of article 1 is stored at the purchase cost, so its expected cxpd_precio becomes 50. The assertion that article 1's spre_costopresentacion differs from its value in nubeAntes no longer holds up. A cost of 50 may well match what the article already had, so that inequality would be fragile or simply false. I drop it. The loop above it already checks that each line's cxpd_costofinal and cxpd_costofinalunidad land in spre_costopresentacion and spre_costounidad. That is the actual promise of "update costs".

The inventory part needs no change in logic. It reads the stock before, posts, and compares against the line quantities, so it adapts to 10 and 4 on its own. The final check that stock drops by one after the return stays valid too. The messages expected from the form stay the same three: select supplier, continue, purchase entered.

The summary comment needs rewriting to describe the new scenario: ten at 50, four at 40, amounts 660 plus 16 % IVA, and each final cost written on its article. The test should then pin the on-screen total, the header's subtotal, IVA and total, each line's quantity and amount, the cost written per article, and the return's price of 50.